The mouse-aim script holds the aimer and the player as untyped objects. It reads positions, subtracts and normalizes vectors, and compares distances through late-bound runtime helpers. That makes the aiming logic hard to follow, and mistakes go uncaught until the game runs. It also keeps a dependency on the UnityScript runtime library that the project is moving away from. The script should use strongly typed Unity objects and plain vector math so the compiler checks it. The aim point must land exactly where it does today, and the player's real position must never be touched.

Right now `aim_mouse_follow` stores both the aimer and the player in fields typed `object`. In `Start`, `obj` comes from `UnityRuntimeServices.GetProperty(transform.Find("Aimer"), "gameObject")`. In `Update`, every access to the player's position goes through two nested `GetProperty` calls. Flattening the y coordinate uses `RuntimeServices.SetProperty`. Subtraction, multiplication and addition run through `InvokeBinaryOperator`, and `Normalize` is called through `UnityRuntimeServices.Invoke`. The local `heading` and `player_position` are `object` too. The result is only cast back to `Vector3` when it is assigned to `transform.position` or passed to `Vector3.Distance`.

The problem is that nothing here is really dynamic. `FindGameObjectWithTag` already returns a `GameObject`, and `Transform.Find(...).gameObject` is a plain property. Because of the late binding, a typo in a property name or a bad operand type only fails at runtime. It also makes the value semantics murky. The comment says zeroing y flattens only a local copy, and the code relies on `Normalize` mutating `heading` in place. Both are hard to confirm when the values are boxed and mutated through reflection. With a typed `Vector3` local, the copy semantics are obvious and the comment becomes plainly true.

So I'll type the fields as `UnityEngine.GameObject`. I'm renaming `obj` to `aimer` so it says what it holds. I still need to check that nothing else in the class refers to `obj`. `player_position` and `heading` become `Vector3` locals. The arithmetic turns into ordinary operators: position minus player position, `Normalize()`, multiply by `range`, then player position plus heading plus the 500-unit lift. Once the last `UnityScript.Lang` use is gone, the `using` goes with it. I also need to confirm no other `Boo.Lang` reference is left in this file. I'm not restructuring the nested `if`/`else` or dropping the `Debug.Log`. The comments describe current behaviour, including the dangling-else pairing, and this work is about types, not logic. The local `heading` still shadows the static `heading` field, as it does today, and I'm leaving that alone.

Edge cases: if the mouse point coincides with the flattened player position, the difference is zero. `Normalize` leaves it zero, so the aim point sits at the player plus 500 up, then drops with the ray. That matches what the math intends. A missing "Aimer" child or a missing Player tag was already fatal. With typed access it becomes an ordinary `NullReferenceException` at a clear line, which is easier to diagnose. The distance check still compares against `player.transform.position`, the unflattened position, in both places. I'm keeping that exactly.

The same cleanup is under way in the AI scripts. `threat` becomes a `GameObject`, squared distances become floats, and comparisons become plain `<` and `<=`. That conversion goes file by file. Anything that still calls helpers returning `object`, like `cycle` or `angle_rotate`, keeps its `RuntimeServices.UnboxSingle` for now. Those files need their own look, separate from this one.

A test should pin the worked example from the comment: with range 30, the player at x 0 and the mouse at x 10, the point before the downward ray is (30, 500, 0). It should also check that the player's actual transform y is unchanged after `Update`. Finally it should cover the two ground-ray outcomes. When the hit is closer to the player than the mouse distance, the point snaps to the hit. Otherwise it falls back to the flattened mouse point. And when the downward ray hits nothing, the point stays raised by 500.